Pausing playout for more than about five seconds breaks the song that is on air. When the operator resumes it, the watchdog decides the item has run past its cue-out or duration and forces the next one, so the rest of the song is lost. A pause of any length should resume the same song and let it play to its natural end. Only items that really stall should be cut short.

The watchdog compares wall-clock time since `tick.StartedAt` against the cue-out mark, or the duration when there is no cue-out, plus five seconds of grace. The comment says pause time is not subtracted and that paused ticks return early. That early return only protects the item while it is still paused. Once `Start` clears `_isPaused` and calls `ActiveEngine.Play()`, the whole paused span counts as playing time. A pause longer than the grace plus the remaining length therefore trips "forzando avance" on the next tick.

I'll record the time in `Pause`. When `Start` resumes, I add the elapsed span to a running total that belongs to the current `_nowPlaying` item. If the item has changed since the total was last used, the total resets first, so one song's pauses never carry over to another. The watchdog subtracts that total only when `tick` is that same item. Binding the total to an item is simpler than resetting it at every point where an item starts, since there are several of those and I don't want to hunt through them. It also handles several pauses of one song, because the spans keep adding up. Resetting `StartedAt` on resume would also work, but `StartedAt` probably matters elsewhere, so I leave it alone.

The test should pause a 2 s item for 7.5 s and resume it. One second after resuming, that item should be the only one that has gone on air. Then both items should finish in order.